Callers of the ChinaUms remote-pay request models can set or override `instMid`. Every request should carry the one fixed institution code, "YUEDANDEFAULT", so a stray value such as the H5 one can't reach the gateway. The tests must then stop setting it.

Right now the ChinaUms request DTOs in the Payment models each declare `instMid` as a settable property that defaults to `PaymentDefines.REMOTE_PAY_INSTMID_MP`. Any caller can overwrite it. The channel test for the tampered-URL case, for example, builds a `QueryRemotePayStatusInputDto` with `instMid = PaymentDefines.REMOTE_PAY_INSTMID_H5`. The docs say this field is always "YUEDANDEFAULT", so leaving it writable is just an opening for mismatched requests.

I'll turn `instMid` into an expression-bodied, get-only property that returns the MP constant in each affected DTO. Each one gets a doc comment saying it is fixed. Keeping a setter and ignoring its value would hide mistakes. Read-only makes any assignment fail to compile. That means every initializer that sets `instMid` has to go, and this test is one of them. Other callers in the project probably need a look too. Serialization should still output the property, since it has a getter. That is worth confirming with the serializer in use.

The test itself should still show that an altered URL gets a 401 and that the recorded status stays "WAIT_BUYER_PAY" when queried without an explicit `instMid`.